Edits made in the display-method editor leak into the site's scripts even when the editor is closed without saving. Typing new client code for a method, switching away and closing should leave the site's stored client code untouched, so unsaved experiments never change what the site outputs.

The existing test saves client code for the Date display method and checks that the site returns "<b>[VAR_DATEFORMAT]</b>" from getMethodClientCode for index 2. What it never covers is the other path: editing and then leaving without saving. The likely cause is that the editor writes the code-box text into the method the site holds as soon as the selection moves to another method, before any save. A discard at close then cannot undo it. The fix probably belongs in the editor itself, which should work on a copy and hand it back to the site only on save. I still need to look at the editor to confirm that.

The test should reopen the editor, select Date under CLIENT, type "DISCARDED" into rtbCode and switch to Text. It should answer the Confirm prompt with btnOkay and close through menuItem3_Click. It then asserts that getMethodClientCode for 2 still returns the saved text. Switching methods before closing matters, because that switch is the point where the edit can be written back.